Star system nodes in the galaxy view cannot be clicked or hovered until the player has fully explored them, even though the player has already identified them. Other parts of the game, such as the system cursor, the scan-view diplomacy label and vision, now treat "Identified" as the point where a node counts as seen. Clicking should follow the same rule, so an identified node is selectable.

Today `GalaxyNode` turns on its `Collider` only when the active player's exploration state is at least `EntityExploration.State.Explored`, or when the GUI is in god mode. The rest of the exploration handling is being moved onto `EntityExploration.State`, with "seen" meaning `Identified`. `GalaxyStarSystemCursorTarget` and `ScanViewDiplomacyLabel` are moving to `>= Identified`, and so are the node and link checks in `VisibilityController`. If the collider keeps the `Explored` threshold, a node can show its label and cursor target at Identified but still ignore clicks. So I am lowering the collider threshold to `Identified` and keeping the god-mode override. I am not adding a separate path for identified nodes. The wreck-marker rule stays as it is: markers are hidden at `Localized` or below, and `Localized` sits under `Identified`.

In the same file I am also shortening the fully qualified `Cyrotor.Unity.Game.EntityExploration.State.Localized` and `Cyrotor.Unity.Game.EntityExplorationStateChangedEventArgs` to their short names. The file already uses `EntityExploration.State` unqualified elsewhere, so the short names should resolve the same way. This does not change behaviour. A test should check three cases: the collider is disabled at `Localized`, enabled at `Identified` and above, and always enabled in god mode. A state-change event for another empire should still leave this player's view alone.